Separators arranged in the toolstrip customize dialog do not come back correctly. The saved layout string should record each separator in the form the settings-reading code expects, and a real toolstrip item whose name happens to be "separator" should never be taken for one.

Today the dialog adds separator rows to DisplayedListView with Name and ImageKey both set to "separator". The OK branch then treats any row with that Name as a separator. For each one it creates a ToolStripSeparator and appends "//;" to m_sCurrentSetting. That causes two problems. The "//;" token probably does not match what the code that parses m_sCurrentSetting looks for, so separators are lost or misread on reload. And "separator" is an ordinary word, so a real item row carrying that name would be turned into a separator. I plan to append ";separator" instead, which puts the token after the delimiter like the rest of the setting. I still need to confirm this against the reader.

For the marker I am using a fixed string that no real item is likely to have, "gfffgfggfgfh". It is unclear as a word, but it is unlikely to collide with anything. The comment still holds: Name is the fixed key and only Text is localized. The marker string is also the new ImageKey, so I still need to check that the image list registers an image under it, or the separator icon disappears. A test should save a layout containing separators, reload it and check they sit in the right positions. It should also check that an item named "separator" keeps its own entry.